The query-parameter enum types in the generated App Store Connect client live in inconsistent places. Some, such as the field and include types for custom product page versions, are nested inside their request builder class. Others sit in the shared Models namespace, where one generic name like GetIncludeQueryParameterType has to serve many endpoints that each allow different values. Each endpoint's enums should instead be declared directly in that endpoint's own request-builder namespace. Callers then get the right value set for each endpoint, with shorter and predictable type names.

Today the get-query-parameters class for AppCustomProductPageVersionsItemRequestBuilder types its fields and include arrays as types nested inside the builder, for example AppCustomProductPageVersionsItemRequestBuilder.GetIncludeQueryParameterType. The localizations builder does the same. Builders such as BetaCrashLogs, BetaFeedbackCrashSubmissions, SubscriptionAvailabilities and AppCategories' Parent point into Models instead. That second form is the real problem. A name like GetIncludeQueryParameterType or GetFieldsBetaCrashLogsQueryParameterType means something different per endpoint, yet resolves to a single shared Models type. So either the values are wrong for some endpoints or the names clash. I am putting each enum at namespace level in its endpoint's namespace, such as ...AppCustomProductPageVersions.Item.GetIncludeQueryParameterType. I am not keeping them nested in the builder class, so every endpoint follows one rule.

Each property keeps its QueryParameter attribute and its nullability, so the wire format stays as it is. Only the referenced type moves. The enum declarations themselves have to move into the matching namespaces too, and the old Models copies probably need removing or checking once nothing refers to them. Builders that share a namespace could now clash if two of them declare an enum with the same name. Nested sub-builders like AppCustomProductPageLocalizations sit in their own child namespace, so they should be fine, but this needs a look. A test should check that the client compiles and that each endpoint's query string still serialises the enum values under the same encoded keys.